Editing a staff or supplier record cannot be trusted to handle its code correctly. The lookup that should find a record by its code matches on the ID column. The check for whether another record already uses a code does not look for such a record at all: it runs an update on a UserName column. What is wanted is that an edit which keeps the record's own code saves normally. An edit that gives the record a code another record already holds should be refused with the existing message, and the other record should stay untouched. Codes must stay unique, or records get confused.

In the data access for [供应商管理], the method that receives a number and returns a single record queries WHERE [ID]=@ID and passes that number in as @ID. A lookup by code therefore compares the code against the ID column. It returns the wrong record or none. The method that takes an id and a number, and should say whether the number is taken, is worse. It runs UPDATE [供应商管理] SET [UserName]=@UserName WHERE [ID]=@ID. That statement writes rather than asks. It probably fails outright wherever the table has no UserName column. Either way it can never report that a different row holds the code, so the edit form cannot decide between saving and refusing.

I plan to fix both queries. The lookup will match on [编号]. The check will select rows whose [ID] differs from the one being edited and whose [编号] equals the requested code. Excluding the record's own ID is the key point. Without it, an edit that keeps the current code finds the record itself and is refused. Selecting by code alone is the simpler form, but it gets exactly that case wrong. The comment that talks about rows sharing the ID should then talk about rows sharing the number. How the form reads the result and picks its message still needs a look, though it probably only needs a row or no row.

Testing this means testing against a real database. A stub would miss the actual SQL, and the SQL is where the bug is. The repositories build their connection from SqlCeDatabaseManager.GetConnectionString, which returns a hidden text. I will not touch it in the product. In the tests I will patch it with Lib.Harmony so it returns a data source pointing at a temporary file. Then I will seed that file with the statements each test gives, run the form's action, and read back the chosen columns, one line per row. The patch must be removed and the file deleted in a finally block, so a failing assertion does not leave the manager pointed at a missing file for later tests. SqlCe types and the file helpers will need their usings.

The test seeds two rows, ID 3 with code E3 and name 张三, and ID 4 with code E4 and name 李四. It opens the staff form through the existing Opened helper and selects the first grid row. The field names nameTextBox and accountTextBox are unclear; the first takes the code and the second the name. The test keeps E3, sets the name to 王五, and clicks 修改. That save must pass the check, because the only row with E3 is the record itself. Next it reselects the row, sets the code to E4, and clicks 修改 again. That edit must show message #17972 exactly once. The grid columns get names built from 17720 plus multiples of 12, in the style the other tests use.

Afterwards the table must read "3 E3 王五" and then "4 E4 李四", in ID order. That pins down three things at once: the save that keeps its code went through, the refused edit wrote nothing, and the other record was left as it was.